When a Grenadier's grenade lands just in front of the computer's fighter in a Vs Computer match, the blast should knock the fighter down as a ragdoll. The ragdoll must stay in one piece, get back up a little further along, and then take its turn as usual. The fighter should lose a small amount of health and should not be left broken or unable to act.

The existing tests in this file cover headshots that end in a fatality. No test covers a grenade blast that only knocks a fighter over. For that case the blast has to put the enemy into a ragdoll. The joints have to hold the body together so the limbs do not fly apart. Then the character has to move into a standup state and become able to shoot again. I will probably need to look at how the ragdoll joints and the standup transition handle an explosive force. The likely failure is that the body separates or never reaches a point where `CanShoot` is true. I would rather fix the joint and recovery behaviour than special-case grenades in the damage path, because other blasts should behave the same way.

The test should set up a returning player with only the grenadier unlocked, fix the random seed, and start a Vs Computer match. It records the enemy's x position and throws with `HeadShot`. It waits until health drops below 100, then checks that health is exactly 95 and the state is `CharacterState.Standup`. Finally it waits for `CanShoot` and checks that the fighter ended up between 0.5 and 3 units further along x. That range shows it was pushed but stayed near where it stood.